The auto-pin code keeps a set of keys for every spot it has already pinned, but the field is called `_done`. The name says nothing about what the set holds, and it reads too much like `_dungeonsDone` next to it, which records something different. That makes the persistence, retyping and dedupe logic harder to follow than it should be. Rename the field so it plainly means "positions already pinned". Behaviour must stay exactly the same, including the saved data format under the existing custom-data key. This is part of a wider naming cleanup across the pin features.

In AutoPins, `_done` is a HashSet of strings keyed as kind, "@", then the rounded x and z. The class loads it from `player.m_customData` under DataKey when the player changes, splitting on '|'. `Pin` checks it with `Near` so it does not pin the same kind twice within the spread. When `Locations` and `Resources` added anything, the set is written back joined by '|'. The retype pass also walks it to match Icon3 pins that have owner 0. So the set is really "what I have pinned". `_done` next to `_dungeonsDone` suggests the two are parallel completion flags, and they are not. I'm going with `_pinned`.

This is a pure rename inside one class. The field is private, so no other code can reference it, and a compiler pass will catch any use I miss. The persisted form does not depend on the field name. DataKey, the '|' separator and the key format all stay as they are, so existing saves load unchanged. I also considered renaming `_dungeonsDone` or DataKey. I'm leaving both alone: DataKey's value is what is stored in player data, and changing it would orphan saved pins. The other rename that comes to mind is to `_pinnedKeys`, but `_pinned` matches how `Pin` reads and is short enough for the LINQ lambdas.

Every use has to change: the declaration, the load in the player-switch branch, the save after `added > 0`, the foreach in the retype method, and the `Any`/`Add` pair in `Pin`. The same cleanup gives clearer local names in the other pin files, with no logic change. For testing, a round trip through m_customData should produce the same joined string as before. Pinning the same kind near an already-recorded position should still return false without adding a pin.